When a player starts a building construction on a territory land, no local notification is scheduled for the moment it finishes. Players who have alarms enabled therefore never hear when the building is done. Starting a construction should schedule the finish notification for that territory and building.

The response handler for the build request only handles the success case (`ConstResCode == 0`). There it extracts the hiring hero line data and signals `TerritoryBuildingStatusChanged`; after the branch, it invokes `m_CallBack` for every response. Nothing in that path talks to `NotifyMgr`, so the finish time is never registered with the platform's local notifications. Once the territory data is updated, the land probably already holds the build start and required time. So in the success branch, after extraction, I can look up the current territory's land by `m_LandID` and call `SetActionTime` with `CompleteType.Building`, the building type, the territory name, `BuildStartTime` and `BuildReqTime`.

Doing this here keeps it tied to the server's confirmation. Doing it in the UI before the reply would schedule notifications for failed requests. I rely on `GetLandData` returning non-null after a successful response; that is worth a check. Whether `SetActionTime` itself respects the alarm option still needs a look. A test should toggle the alarm option, start a build on a free land, and assert that an iOS local notification containing the building message and territory name is sent, with no exception.